The Open/Short and Noise test items need to read live touch frames from the controller and judge them per channel. Each test would otherwise carry its own copy of the same steps: read frames, pick the cells to judge, compute per-column or per-row statistics, and write values and raw frames to the console or log. The debug interface also has to be left the way it was found. The golden-data writer has a related bug: it places commas using the row index instead of the column index, so the saved rows come out malformed. Both tests should read and judge frames the same way, and the golden file should be written correctly.

The shared test-item class can already switch the controller's image source and wait for it to settle. That is the loop that polls ControllerUpdateStatus up to 20 times with 50 ms sleeps. It cannot read frames, though, and it has no notion of which cells a test should judge. The Open/Short and Noise items are getting real Execute bodies. Both need several frames of FrameWidth by FrameHeight values, laid out row by row of CD. Both need a window that is either the whole frame or, in channel mode 1, the span FirstCS..LastCS by FirstCD..LastCD. Both need mean, standard deviation, minimum and maximum per column or per row. Writing that twice would invite the two copies to drift apart, so I am putting it in the shared class.

Frame reading has to respect the debug interface. I record DebugInterfaceOpen first, start the interface only if it was closed, and stop it afterwards only in that same case. A caller that already holds it open keeps it open. If ControllerGetImg fails on any frame, the whole result is null. The loop stops there, and callers treat null as "Read Frame Error". I prefer this to a partial array, which every caller would have to check frame by frame.

The window is a Rectangle built with FromLTRB, using LastCS + 1 and LastCD + 1 because the Last values are inclusive. For the statistics, I size the result arrays to the full frame width or height and fill only the channels inside the window. Callers can then index by the real CS or CD number, and the Noise item's check against m_ICNode0 and m_ICNode1 stays simple. Channels outside the window are left at zero, and callers must not read them. A window one row high, with columns selected, gives each cell's statistics over the frames, which the Open/Short per-cell subtypes need. The standard deviation comes from the sum and the sum of squares. I clamp the variance at zero, because rounding can make it slightly negative on flat data. An empty window would divide by a zero count. That cannot happen with a valid device window, but it is worth keeping in mind.

For output, one helper writes a key, an equals sign and comma-separated values formatted with "0.#", so integer and double arrays print the same way. Another writes each frame under a "Frame n" line with one line per CD. String concatenation is fine there, since the Open/Short item caps the count at 32 frames and the Noise item reads 8.

Separately, the golden-data writer decides whether to append a comma by comparing cd against csCount - 1. It must compare cs, otherwise the comma placement follows the row rather than the position within the row. That is a one-token fix in the same effort, and the golden loading used by Open/Short subtypes 10 to 29 depends on a well-formed file.

Tests should cover these points. The debug interface's open or closed state is the same after a read as before it. A failed frame read yields null and still restores that state. For hand-made frames, the mean, standard deviation, minimum and maximum match by column, by row, and for a one-row window. Channel mode 1 includes both Last edges. The formatted lines and the frame dump have the expected separators and line count. The golden file's rows end without a trailing comma.